On the package screen, choosing a service and then picking a client or professional clears the service choice, so it has to be picked again. A chosen service should stay selected through later client or professional selections. The comanda and report screens behave the same way and need the same fix.

AtualizaDataContext runs after every selection. It rebinds the code and name boxes to the new cliente and profissional objects, which the picker replaces. It also sets cbxServicos.ItemsSource to a fresh list from controller.GetServicos() each time. A new ItemsSource is a different collection, so the ComboBox drops its current SelectedItem. That is why the service choice vanishes whenever the user picks a client or professional. The rebinding of the text boxes has to stay, because those objects really are new.

The simplest fix is to load the services list only when ItemsSource is still null, and leave it alone on later calls. I prefer this to saving and restoring the selection. A restore would probably need matching by key, since the reloaded list is likely made of new objects. The cost is that the list doesn't refresh while the window is open, which seems fine for a selection screen. The comanda and relatório windows share this method pattern and need the same guard. A test should select a service, then a client, and check that cbxServicos.SelectedItem is unchanged.